Large stage speeds are sent to the SmarAct controller with the wrong value. A stored speed is scaled by 1000 before being written as the move velocity, and for large stored speeds such as 5,000,000 the scaled number comes out wrapped and wrong instead of 5,000,000,000. The stage then moves at an unintended velocity. Every stored speed should reach the controller exactly 1000 times larger, both when the device is set up and when a single axis speed is changed later.

When the controller is set up, the code puts all three channels into closed-loop absolute mode and writes PKEY_MOVE_VELOCITY for each one as speed[i] * 1000. The per-axis setter writes speed * 1000 for one axis in the same way. SetProperty_i64 takes a 64-bit value, but the stored speed is probably an int, so the multiply is done in 32-bit arithmetic and only the result is widened. C# is unchecked by default, so a large stored speed wraps silently and the controller receives a wrapped value. Positions already avoid this by doing the multiply in long, and speed should work the same way.

The smallest fix is to make the constant a long literal, 1000L. That moves the whole multiply into 64-bit arithmetic and leaves the stored type alone. I could instead widen the speed field and the setter parameter to long. That would touch every caller and anything that saves or loads speeds, just to fix an arithmetic width problem, so I'm not doing it. An explicit cast to long would also work, but 1000L is shorter and matches the position code. I need to change all four call sites: the three channels in the setup path and the one in the setter. If I miss one, the bug stays on that path. The existing comment only describes the old, small-speed case, so I'll rewrite it to say why the multiply is done in long.

A test should check that a stored speed of 5,000,000 reaches the controller as 5,000,000,000, on both the setup path and the setter. The call goes to a native API, so this probably needs a seam or a recorded property value to check against. A small value like 5 should still arrive as 5000.